The trade mapping code, and related order, order-book and rounding code, wraps many assignments in casts that change nothing: `char` values are cast to `char`, `int` quantities to `int`, and so on. This noise hides the real types and makes actual conversions harder to spot. The code should read as plain assignments and behave exactly as it does today.

In the trade constructor, `OrderType`, `BookType`, `OrderLife` and `ProductFlag` are copied from `currentTrade.Trade` through explicit `(Char)` or `(char)` casts. I expect the source fields to already be `char`, which makes those casts identity conversions. The same pattern appears elsewhere: the order quantities are cast to `int`, `productCode` is cast to `int` before going into `ProductCode`, and a value is cast to `decimal` before and after `Math.Round`. It is unclear why they were written, but they have no effect. I'll drop them and leave the real conversions alone: `Convert.ToUInt32` for trade time, `Enum.Parse` for the product code, and the scaled price `Convert.ToInt32`.

The risk is a field that isn't the type I assume. If `ProductFlag` were a `byte`, or `pValue` a `double`, removing the cast would either fail to compile or pick a different `Math.Round` overload. A clean build is the main check, but the types of the message fields still need a look. A test should map a trade with known flag characters and confirm the fields come through unchanged. It should also confirm that values are still rounded to two decimals, including the banker's-rounding case.